The hand-written protobuf serializer no longer matches the current model enums. Its achievement state, ad network and app request type handling names enum members that probably no longer exist on AchievementState, AdNetwork and AppRequestType, so the serializer fails to build against the model. It also ties each enum to a private table of wire numbers that has to be kept in step by hand. The serializer should build again and write each of these enums as its plain numeric value, leaving out the zero-valued member, the same way other enum fields are already handled.

Today every enum field in this part of the serializer goes through a switch. On write, each named member maps to a fixed wire number written as an int, and anything else calls ThrowEnumException. On read, a switch maps each number back to a member and throws on any other number. AchievementData.State, the two AdNetwork priority lists in the Ads writer and reader (both packed and unpacked), and AppRequestData.Type all work this way. Each write is also guarded by a default check: InProgress is skipped for State and ForCombat for Type.

The trouble is that those switches and guards name members such as InProgress, AcknowledgedReward, SpecialOffer, Vungle and ForCombat. Elsewhere the serializer already deals with AchievementState members called Locked, Pending, Unlocked and Rewarded, and with AdNetwork members such as Null and Unity. The enums have probably been renamed or reshaped, so this code no longer compiles. I could rewrite each table with the new names, but then the format would still depend on a hand-kept list that goes stale with every enum edit. The rest of the serializer already uses a simpler rule. For UpgradeType, the zero member is omitted and every other value is written as (int)value. The paired Write and Read helpers for AchievementState and the AdNetwork key are moving to that rule as well. I will follow it here: cast to int on write, cast the int back on read.

For the default guards I compare against the member that should be zero. That is Available for AchievementState and Unknown for AppRequestType. The comments beside these guards rely on a missing field leaving the value at the zeroed state of the uninitialized object. Skipping any member other than the one with numeric value 0 would silently turn it into the zero member on a round trip. So I need to check in the model that Available and Unknown really are 0. If I can't be sure, comparing against (Type)0, as the UpgradeType path now does, is the fallback. The AdNetwork lists have no such guard: every element is written, so a zero-valued network survives in the list.

Behaviour changes in two ways worth stating. First, the wire number now follows the C# value, so renumbering an enum changes how existing saves decode. Old data stays readable only if the current numeric values line up with the numbers the old tables used. That needs a look against any stored data. Second, an unknown number on read no longer throws. It becomes an undefined enum value stored on the object or appended to the priority list, and callers that switch on these enums should tolerate that. On write, an out-of-range value goes out as its int instead of throwing.

Alongside this, the knownTypes dictionary at the top of the class looks unused, so I will drop it. Other parts of the partial class are changing as well. Serialize loses its internal modifier and a matching Deserialize override dispatches on key. Those have to agree with TypeModel's signatures, which I still need to confirm.

A test should round-trip every member of AchievementState, AdNetwork and AppRequestType through its containing message and check that values come back equal. It should check that the zero member produces no field 6 or field 1 and still reads back as that member. For AdNetwork, it should cover both the packed and the repeated-field paths, with order and duplicates preserved. It should also pin down that an unrecognised number reads back as the cast value rather than throwing, so the new tolerance is intentional and visible.